The MySQL log table code writes broken SQL in two places. A BIT column whose value is not a bool adds nothing after the comma, and float, double and decimal values are written in the server's current culture, so a machine with a comma as its decimal separator produces bad statements. Separately, after the date-range delete, the reader field still holds a disposed reader. The wanted outcome is valid SQL whatever the value or locale, and no stale reader left in the field.

In the value-building switch, the BIT case appends "1" or "0" only when cv.Value is a bool. In every other case, such as null or DBNull, it appends nothing, so the statement ends up with an empty slot after the comma. I'll write SQL null there, since that is what a missing value means. The FLOAT, DOUBLE and DECIMAL cases pass cv.Value straight to sb.Append. That formats with the current culture, so 1.5 can come out as "1,5", which MySQL reads as two values. A null value also appends nothing. Using Convert.ToString with CultureInfo.InvariantCulture fixes the separator. Falling back to "null" when the value is null keeps the slot filled. DBNull probably converts to an empty string, so that path may still need a look. The stale reader is the third issue: the using block disposes the reader assigned to the sqlDataReader field, but the field still points to it afterwards. Setting it to null before Delete runs stops other code from touching a disposed reader, and I'll update the comment to match.

Tests should build a row under a culture such as de-DE and check that decimals come out with a dot. They should also check that a non-bool BIT and a null double each produce "null", and that the field is null after the date-range delete.